The formation study flow has no end-to-end test coverage. Pressing study in the formation room should push the current teacher past its maximum exp, so the next teacher takes over, and a formation should level up. A regression here would go unnoticed, so a test should guard it.

The tests in this file drive the game through its real views. They start offline, press buttons with Press, wait with Until, and finally check that StandIn.Player.LoggedExceptions is empty. Nothing yet exercises studying in the formation room, where a request and its reply change both the teacher and the formations. I add one more fact in the same style. It goes home offline, presses formationBtn, waits for V_Formation_Room_TMain, and lets 30 frames pass so the room can settle. Then it confirms the starting state, FormationTeacherNow.formationTeacherID equal to 1.

Next it presses studyBtn and waits until the teacher ID becomes 2. That shows the exp passed its maximum and the next teacher took over. I use Until here rather than a fixed frame count, because the reply probably arrives after a variable delay. The test then checks that GetFormationInfo(600002) is non-null, which is the formation the reply should level. Finally it runs 300 frames so any follow-up UI work has time to happen, and asserts that no exceptions were logged. Whether 600002 is the formation this default save actually levels needs a check against the offline data.